The transaction classes, including the batch insert for patient diagnostic group matches, use the short names `DependencyController` and `ParameterHelper`. Those names probably no longer resolve cleanly, which blocks the build. Every such call should reach the data-layer executer factory and the common parameter helper. Insert, update and select behaviour must stay the same.

Right now the batch insert gets its executer from the short name `DependencyController.Build.GetCommandExecuter(true)` unless the request already carries an `OpenCommandExecuter`. It then builds each item's parameters through `ParameterHelper.InsertParametersBuilder`. Both names depend on the file's using directives. My guess is that a second type with one of these simple names is now reachable from the business namespaces. The compiler then either reports an ambiguity or binds to the wrong type. I still need to confirm which competing type causes this.

I will write the full names, `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`, at each call site. A using alias or reshuffled using directives would also work, but they are easy to break again and have to be repeated in every file. A full name is explicit and does not depend on imports. Nothing else should change. The `OpenCommandExecuter` reuse, the `true` argument, the `fun_hasta_teshis_grup_eslestirme_insert` call and the per-item loop all stay as they are. The same fix is needed in the sibling insert, update and select classes for patient groups, diagnostic groups and pharmacy contacts, including the calls to `GetCommandExecuter()` with no arguments. A clean build is the main check. A test should confirm that a supplied executer is reused and that each item in the batch is still inserted.